In the dumper scenario's stone-conveyor loop, the local variable that holds each stone found on belt1 is misspelled as "sone". This makes the code harder to read and search. It should use a clear, correctly spelled name, and behaviour should stay exactly as it is.

Inside the loop over stoneNumber, each stone is looked up on belt1 by the name "stone_" plus its index. The result is stored in a local called sone. That local is then used to time and append the DOMoveX tween toward end.position.x, then the DOMoveY drop to -1.5, and finally it is read inside the AppendCallback closure, which deactivates the stone's gameObject. The typo does nothing wrong at runtime, but it reads like a mistake and does not match the "stone_" naming around it.

I rename the local to stone in all five places it appears, including the closure. Because the variable is declared inside the for body, each iteration's lambda still captures its own instance, so the capture behaviour stays the same. Nothing outside this loop refers to the local, so no other file needs to change. There is no behaviour to test beyond confirming that the project still compiles and that stones still move, drop and deactivate as before.